The geometry and bounding-box overrides on the extruded solid class no longer line up with the names that the representation-item base classes now declare. Sibling classes such as the face-set and surface-model types already use the unified names. Until this class is brought in line, the project does not build, or the extrusion-specific behaviour is never reached through the base-class calls. Its overrides need to match the shared names so that extrusions are still produced directly, and their fallbacks, plane lookup, length check and bounding box keep working through normal virtual dispatch.

This class overrides several virtual members of the representation-item hierarchy. The list-returning geometry method builds an Extrusion with CreateExtrusion and returns it when it is non-null and IsValid. Otherwise it defers to the base. The items-with-transforms variant calls CreateExtrusionFromItems and returns the result whenever it is non-null. That variant has no IsValid check, and I keep it that way rather than quietly changing behaviour in a rename. The single-geometry method follows the same valid-extrusion-or-base pattern. The class also overrides a plane getter built from extrusionTransform(), a length check that returns false when mDepth exceeds the argument and otherwise asks the base, and a transformed bounding box built from SweptArea.

The base declarations have moved to a single vocabulary. The related classes now override GenerateGeometry, GenerateGeometryFromItems, CreateTessellatedSet, ParseStep, ReadXml and similar names, so this file's old names (GenerateGeometries, GenerateGeometriesWithTransforms, GetPlaneWorker, IsShorterThan, GetBoundingBoxTransformed) no longer have anything to override. The single-geometry method becomes GetBrepGeometry, the plane getter GetSweptPlane, the length check CheckBoundingBoxEdges, and the bounding box ComputeBoundingBox. Each `override` with no matching virtual is a compile error. Dropping the keyword or marking the methods `new` would compile, but the geometry pipeline calls through base references, so the extrusion path would silently stop being used.

The correct fix is to rename each override to the current base name and keep the bodies unchanged. The `base.` calls inside the bodies need the same treatment, or they point at members that no longer exist. The length check calls base.CheckBoundingBoxEdges, and the bounding box keeps its existing computation under the new name.

One call needs closer attention. In the list-returning GenerateGeometry, the fallback for an invalid extrusion goes to base.GetBrepGeometry(options, cache, ref extraItems), not to base.GenerateGeometry. That matches the intent stated in the comment: use the base implementation when no valid Extrusion can be made. However, it depends on the base offering a three-argument GetBrepGeometry overload that returns a list, next to the two-argument one that returns a single GeometryBase. I still need to confirm that overload exists and fills extraItems the way the old base path did.

Beyond this file, every caller of the old names in the geometry generation, bounding-box and plane code probably has to be updated in the same pass. Other subclasses that still use old names will fail the same way. In the connected face set, TransformPoints loses its `override` keyword, which suggests the base no longer declares it. Anything calling it polymorphically needs checking.

Tests should first confirm the build passes. Beyond that, a valid extruded area solid should still come back as a single Extrusion from both GenerateGeometry and GetBrepGeometry. A degenerate profile should reach the base brep path and return a result instead of throwing. GenerateGeometryFromItems should return the extrusion from CreateExtrusionFromItems when one exists. CheckBoundingBoxEdges should return false for any threshold below the depth, and ComputeBoundingBox and GetSweptPlane should give the same results as before for a simple extrusion.